When a plant has exactly one entry for the given coil diameter and coil use, the lookup returns that entry even if its pressure is below MinPressure or its tube use does not include TubeName. A single candidate should be returned only when it meets both requirements, just like when there are several candidates.

At present the lookup counts the matches for plant, coil diameter and coil use. If there is more than one, it filters on MinPressure and TubeName. If there is exactly one, it takes the first item from matches and returns item[0] with no check at all. So the result depends on how many rows there are. A lone entry with OP_PRESS below MinPressure, or a TB_USE that lacks TubeName, is returned as valid, while the same entry next to a second one would be rejected. The comment above the count even describes this as intended, which is the part that is wrong.

The smallest fix is inside the single-match branch: return item[0] only when OP_PRESS >= MinPressure and TB_USE.Contains(TubeName). Otherwise the code falls through to whatever the method does after that block. I would not reuse the multi-match search, because its 999999 SP_COLL ceiling logic is meant for choosing among several entries. I also need to update the comment. Tests should cover one entry that passes both checks and is returned, one with pressure just below MinPressure, one with a non-matching tube use, and one at exactly MinPressure, which should pass. What the caller gets on fall-through still needs a look.